In the video overview, clicking one of the five small viewers does not bring its camera up in the large viewer. The handler that should do this is never triggered, partly because a click on the video picture does not count as a click on the viewer. Once clicking works, a small viewer whose combo box has no server chosen must not crash or change the large viewer. Operators expect a click on a thumbnail to enlarge it.

ShowVideoInLargeView works out which small viewer sent the event, takes the server id from the combo box under it (cbOverview1 to cbOverview5) and calls LoadVideoServer. If no server comes back, vs stays null and the large viewer keeps its source. The handler is not attached to the viewers' Click in the designer, so I wire it to all five. VideoViewer is mostly covered by its pb_VideoViewer picture box, so clicks land on the picture box and not the viewer. I forward the picture box's Click to the viewer's OnClick, so a click anywhere raises the viewer's Click event. Once that works, the handler hits a path it probably never hit before. Each branch casts SelectedItem to a nullable KeyValuePair and reads .Value. With nothing selected, the cast gives null and .Value throws.

I add a SelectedItem != null check to each branch rather than wrapping the whole thing in a try or checking HasValue afterwards. This keeps the branch structure, and vs stays null, so the existing "keep the large viewer's source" path covers this case too. I update the comment to say so. A test should fill cbOverview1 with one server, id 7, and leave cbOverview2 empty. It should then raise OnClick on each viewer's picture box by reflection and assert that LoadVideoServer ran exactly once, with 7. That checks the forwarding, the wiring and the null guard together.